Several gameplay bugs need fixing, each with a test to keep it fixed. An aggressive enemy chasing a target past a ledge walks off the ledge instead of stopping at it. When the QuinJet is destroyed and every character is dead, the game camera should keep its last framing and log no errors. A player who dies of damage while off screen leaves its indicator arrow behind. Recycled background clouds reappear half inside the right edge of the view instead of just past it. Finally, the D-pad-up suicide shortcut works for every player in normal play, when it should only work in debug mode.

The enemy edge bug comes from how `AttackUpdate` uses `CheckForEdge`. That check looks ahead along `curDirection`, and only patrol movement sets `curDirection`. A Goomba that was patrolling one way and then gets a target on the other side checks the ledge behind it and runs off the one in front. The fix is to set `curDirection` toward `currentEnemy` at the top of `AttackUpdate` before the edge check. I prefer this to adding a second, attack-only edge probe because `CheckForEdge` already does the right thing once it is given the right direction. The test puts a Goomba at x=17 with `ShootRange` and `stopShootRange` set to 0, so it walks instead of shooting. It gives the Goomba a target at x=30, runs 120 frames, and expects it still at x<20 and above y=0, which means standing on the ledge.

Related to targeting: when the current target dies, the loops that pick the nearest watched enemy measure distance to `currentEnemy.position` and throw once that transform is gone. Treating a missing current target as infinitely far lets the nearest surviving watched enemy win. The Rules test pins this with three players, checking that the nearer of the two survivors is chosen.

For the indicator arrows, `CharacterTracker` drops the dead entry from `_followTargets` but never destroys its `Indicator`, so an off-screen death leaves a blue arrow behind. The same leak happens when a player becomes the pilot. Both paths should destroy the indicator along with the entry. To test this, I join a blue player, move it to (60, 10) so it is off screen, check that there is one blue arrow, kill it with damage, and expect zero blue arrows.

The clouds are recycled to `camPos` plus half the view width, which places the cloud's centre exactly on the right edge, so half of it pops into view. Adding the sprite's half-width (`bounds.extents.x`) puts it fully outside. In the test I compare against `lossyScale.x / 2`. That probably matches only while the cloud sprite is one unit wide at unit scale, so it is worth checking if the art changes.

The D-pad kill in `PlayerController` needs to be gated behind its debug flag, matching how I am gating W and L in `TitlecardManager`. That breaks any test that used D-pad-up to kill a player. Those tests now set the flag first. The watcher test is the most useful one: it presses D-pad-up once without the flag and asserts the player survives, then enables the flag and expects the kill. I also turn the flag on in the camera tests that join players, so they keep their current behaviour.

For the camera, I destroy the QuinJet with 500 damage, then kill every `PlayerController` with 100 damage and run 60 frames. After that the orthographic size should still be 5 and `Engine.Log` should contain no line starting with "Error:". The likely cause is the camera or tracker code reading a destroyed QuinJet or player with nothing left to follow. I still need to find the exact spot, and the test covers it however the fix turns out.